Calling `_EepromWrite(customOnly)` ignores its flag: every EEPROM write is sent as a full write, so a request to write only the custom fields never happens. Also, `_EepromFillData` throws on a null array after clearing the content. A null array should simply leave the content empty.

Today `_EepromWrite` calls `SerialComRef.WriteEeprom()` with no argument. In the serial-com code, each of the 8 packets then goes to `TxMsg_WriteEepromData` with a hard-coded false, so `customOnly` has no effect. I will give `WriteEeprom` a Boolean parameter and keep it in a field for the timer ticks that send the packets. Each `TxMsg_WriteEepromData` call will then pass that field instead of false. Storing it is needed because the packets go out over several ticks, not inside the call.

`_EepromFillData` clears `EepromContent` and then loops over `data.Length`. On every index it calls `AddEepromData(data, i)` with the whole array, and a null array fails on `.Length` after the clear. I will make a single call, `AddEepromData(data, 0)`, and let it walk the array from that start. This probably means `AddEepromData` has to change so it adds every byte in order and returns without adding anything on null. That still needs a look.

Tests should cover these cases:
- Filling with null leaves the content empty without throwing.
- Filling with an empty array leaves it empty.
- Filling with N bytes gives N entries in ascending order.
- With `customOnly` true, the flag reaches every write packet.